When legacy XDATA for a matching application has no closing brace before the next application's data, the key scan in GetLegacyXDataKeys runs on into the other application's strings. It can then build a wrong key from them or skip that application's entry. The scan should stop where the next application's data begins.

Today, after a matching application name, the inner loop walks the TypedValue array up to j. It reads strings, looks for the first "Key" and joins what follows with '-'. It stops when the brace depth falls to zero or below, or when it reaches j. If the matching application's block lacks braces or never closes them, nothing stops the walk at the next application-name entry, the one with type code _xdataAppObjHandle. Strings from another application can then leak into the key, and the outer loop never sees that application's header.

The fix is to make the inner loop treat an _xdataAppObjHandle entry as the end of the current block. It steps i back by one before breaking, so the outer loop's increment lands on that header and handles it normally. I still need to check that the outer loop does increment i after the inner loop. Ending the scan on a brace count alone can't fix this, because the faulty data simply has no balancing brace. The doc comment should mention the new stopping point.

A test should cover two applications back to back where the first has "Key" strings and no closing brace. It should check that the first key leaves out the second application's strings and that the second application is still scanned.